Decoded integer values come out wrong: any raw reading with the high bit set gives a result below the expected range instead of centring on zero. Separately, a failed CSV parse deletes both the input and output files, so the run cannot be retried. Both should be fixed.

The entry decoder reverses the big-endian bytes and then reads them with BitConverter.ToInt16 before subtracting 0x8000. The comment says the result is the signed value minus 32768, but the format is offset-binary. The raw field is an unsigned 16-bit count, and subtracting 32768 is what recentres it. Reading it as signed turns raw values of 0x8000 and above into negatives, and those then drop further by 32768. Switching to ToUInt16 keeps the subtraction and gives results from -32768 to 32767. A test should pin raw 0x0000 to -32768, 0x8000 to 0, and 0xFFFF to 32767.

In the file-loading path, both files are deleted right after ReadAllLines and before ParseCSVFile runs. If parsing throws, the data is gone. I'll call ParseCSVFile first, hold the LogFile, delete the files, and then return it. A thrown parse now leaves both files in place to rerun. A test should check that the files survive a parse failure and are removed on success.